In the pickup test AnObjectIsOfferedOnlyFacedAndUnlocked, the local variable holding the spawned toy claw is called "cup". That is misleading to anyone reading or debugging the test. The variable should be named after the object it actually holds, with the test's behaviour unchanged.

The test spawns a pickable with Pickable(Welmerio_Object.Id.ToyClaw, ahead) and stores it in a variable named cup. It then sets IsLocked from the parameter, waits, enters the object, and asserts that Alex.PStates.CanPickup is false. It presses Interact, asserts that IsPickingObject is false, and asserts that the object is still non-null. The name cup probably survives from a test that once used a cup, and it hides which object the assertions are about.

I am renaming the variable to claw at every place it is used: the IsLocked assignment, Enter, and the final null check. This is purely a local rename, so nothing outside this method is affected and no other code needs to change. The parameters, the wait duration and all assertions stay exactly as they are. The test should keep pinning down the same thing: an object that is not faced or is locked is not offered for pickup.